The RenneTiaManager startup no longer compiles against the current Prism.Runtime.Base libraries. The old application-type constant passed to AppStatics.Setup is gone, and the Tools.GD namespace import is stale. Startup needs to build again and register the application as the cube app type.

At startup the application shows the splash and then calls AppStatics.Setup with AppType.C_AppTypeExe, before hooking the unhandled-exception handlers. The runtime libraries have moved on. AppType now exposes named members, and Cube is the one that probably matches what this manager is, so the call should pass AppType.Cube. The using for Prism.Runtime.Base.Tools.GD is no longer needed here. Keeping it probably either fails to resolve or brings in a second Collections type that clashes with Prism.Runtime.Base.Tools.Collections. Other code is already being changed to fully qualify Collections and Query for that reason.

I'll drop the import instead of aliasing it, since this file doesn't use anything from it. I'll leave the rest of the startup order alone: splash, Setup, then the handlers and EnableVisualStyles. I still need to check that nothing else in the file relies on GD types. A test should confirm that startup runs with the Cube app type and that the unhandled-exception handlers are still registered after Setup.